The entity classes serialize and deserialize their records through the shared base class, but every subclass calls the same helpers by different names. Appending an integer field, splitting a record into fields, and linking a referenced child entity each go by several names. I want one consistent vocabulary across all entities so the code reads uniformly and is easier to maintain, with serialized output unchanged.

In CompositeCurveEntity the writer emits the segment count, then for each segment its Type, Level, Index, Orientation and a constant 0. Every segment ends with ',' except the last, which ends with ';'. All of these go through AppendInt. The reader links each segment's reference through AddReference. Other entities do the same work through AppendToBuffer, WriteValue, SplitRecord, GetCommands, SplitLine, GetPointer and LinkReference. I am settling on AppendInteger and AppendDouble for appending, SplitFields for splitting, LinkChild for linking, AssignPosition for id assignment and SetStatus for the tag. In this file only the append and link calls change. The loop shape, the separators and the known throw on an empty Segments array all stay as they are. That last one is out of scope for a rename.

The base-class members have to be in place before the subclasses compile, and every other entity has to move to the same names at once. PlaneAxesEntity deserves a careful look. Its old AppendToBuffer covered both int and double fields, so the m_value and m_rotation calls must become AppendDouble, not AppendInteger. It also called Translate for id assignment, which now becomes AssignPosition. The test to add is a round trip: the written text must match byte for byte what was produced before, and reading it back must produce the same segments and child links.